After a CPU battle, going back to Main does not land on the right screen. A quest battle should return to the quest area list. An event battle should return to that event's own battle screen. Otherwise the player loses their place after every fight.

The navigation switch in this controller routes each Content value to a push. Nothing handles the contents a CPU battle names as its way back: BASIC_BATTLE_TERM, EVENT_BATTLE_TERM and BATTLE_EVENT_TOP. So a return from a quest or event battle probably falls through to a default rather than opening the vs-CPU top. I route BASIC_BATTLE_TERM to PushVsCpuTopViewController with QUEST_AREA, so the quest list opens. For the two event cases I push with UNKNOWN. The single player top probably opens an event screen from the options' BattleId, but the options arriving from battle carry BattleAreaJustBefore, BattleStageJustBefore and WasQuestWinJustBefore, not a BattleId. So when BattleId is null and that area exists, I copy the area's Id into BattleId. An explicit BattleId must not be overwritten.

The root controller no longer rewrites the destination from BattleNavigationHelper itself. I still need to confirm that the return content and the options with the area now reach this switch from elsewhere. If navigationOptions is not a NavigationOptions, or has no area, it passes through unchanged, and the top's fallback still needs a look. Tests should cover three things: a quest return lands on the quest area, an event return sets BattleId from the area, and an existing BattleId stays as it is.